The response-parsing code in the gateway uses two XmlDocument locals, myDoc1 and myDoc, whose names say nothing about their roles. Readers can't easily tell the raw response apart from the lowercased copy used for the body and head lookups. Rename them so the intent is obvious, with behaviour left unchanged.

The parsing step loads the raw Response string into one XmlDocument. It then runs ReformatNode<XmlElement> over that document's root and loads the resulting OuterXml into a second XmlDocument. The "body" and "head" elements are pulled from that second document with GetElementsByTagName. The names myDoc1 and myDoc hide which is which, and the second one is the one that matters downstream. That makes the lookups easy to misread or point at the wrong document. Judging by how it is used for lowercase tag lookups, ReformatNode probably lowercases element names. So I'll call the first responseDoc and the second lowerCaseDoc.

This is a pure rename. The loading order, the ReformatNode call, and the body/head extraction stay identical. I'll check that neither old name is referenced further down the method, since any leftover use would fail to compile. No new behaviour needs testing. Existing tests on body and title extraction should still pass.